Issue 35 covers three inventory-screen paths that the engine-hosted tests do not exercise and that misbehave in the hosted scene. First, when no helmet is worn, the helmet slot's selection should lay out both held helmets, and picking one and pressing Equip should wear it. Second, opening the magic skill's description after the health one should replace it, so only the MAGIC title is left. Third, on the market's inventory tab, after the ingredient rows have shown, the Helm filter should list exactly the held helmets. None of these should log an engine error.

The inventory tests build their save through `Start`, which writes the equipment inventory with a fixed `EquippedItems` block. Its first entry is always 0, so every test begins with the first helmet, "Basic helmet", already worn. That means I cannot reach the state the issue describes, an empty helmet slot, without writing a second copy of that long save string. I would rather give `Start` an optional `helmet` argument that goes straight into the first `<int>`. Its default of 0 keeps the existing tests on exactly the save they use now, including the one that equips the Iron helmet and checks that `<EquippedItems><int>1</int>` is written back. Passing -1 leaves the slot empty. I keep it as a plain int rather than a bool, so a later test could also start wearing the second helmet.

The new test walks the issue's path end to end. It opens the inventory, taps `Slot_HELMET/ButtonCollider` and picks `ElementPrefab1`. It then presses `EquipButton` and asserts that the equipped helmet is "Basic helmet". Picking the second element proves the selection actually placed more than one item. The assertion pins which item sits at that index, so a change in how the selection orders items would show up here.

Next it taps `healthHelp` and then `magicHelp`. The check here is that `Labels("TitleName")` is exactly one label, "MAGIC". A Contains check would still pass if the health description lingered beside the new one, which is the failure I care about.

Last, it goes to the market's `InventoryTab` and confirms that "plastic" is listed, so the ingredient rows really came first. Only then does it tap `inventoryFilter/Helm` and require the names to be exactly "Basic helmet" and "Iron helmet", in that order. A final `EngineHost.ErrorCount` of 0 catches any exception along the way.

The test alone will not pass until the scene setup gives these parts what they need. The selection panel needs a clip range to lay its items across. The skill description holder needs hide and show action templates for the swap. The ingredient row probably needs its own `UIPanel` to fade by, so that filtering away from ingredients does not leave it broken. I will make those scene-side changes alongside the test and keep the test limited to what a player sees.